Saving an SVG seat map through the Mapa/test endpoint has no test coverage. That save touches a lot at once: the map row, its drawing paths, the link from the distribution to the map, the zones, sections and seats built from the map's sections, and the map elements that are not seats. A regression in any of these would go unnoticed until someone opens a broken layout. We need an integration test that posts a small realistic map and checks that everything lands in the database correctly.

The test class already covers other Mapa actions, such as the ordering of seats into rows and columns. It uses helpers I can reuse: Insertar runs an insert and returns the new ID, Post calls an endpoint with form fields and returns the response body, and EsquemaTests.Psql runs a query and returns the rows as strings. Mapa/test takes four form fields: elemento (a JSON array of map elements), imagen, Variable (a JSON object with the map's name, counters and DistribucionID) and path (a JSON array of path strings). It returns the new map's ID. Nothing checks what it writes.

For setup I need a recinto, a sala and a distribucion. The distribucion has IsMap and ConMapaHTML set, and its LastModified must be in whole seconds. The datetime column keeps whole seconds and the layout's update checks that value, so a value with a fractional part could make the save behave differently from what I intend to pin down. I write a small local function that builds one element's JSON, so the payload stays readable. It takes the ID, the section, the color, espuesto, fila and puesto, with fixed X, Y, R and tipo.

The payload has three elements. Two are seats in section "Platea" with color #FF0000, in row A, seats 1 and 2. The third has a null section, a null color and espuesto "false", which makes it a label outside every section. I write espuesto as "true" on one seat and "TRUE" on the other, so the test also pins down that the seat flag is read without regard to case. If that assumption about the endpoint is wrong, the test will tell me. Variable carries numero 7, cont_fila 2, RecNumber 3, LblNumber 4 and the name "Mapa SVG". Path carries two strings.

Next, the assertions. First, the mapas row has Nombre, num, cont_filas, RecNumber and LblNum matching what I posted, and the distribution's MapaSVGID points at the returned map. I fold both into one concatenated row. Second, the Path rows for the map come back in ID order and equal the two strings I sent. Third, the section becomes a Zona. That Zona is tied to the MapaSeccion through ZonaWebIDSVG and belongs to the distribution. It has one Seccion named Platea with Capacidad 2, and that Seccion holds two Puesto rows, row A seats 1 and 2, both colored #FF0000. Each seat must also point to its MapaElementos row through both PuestoWebIDSVG and IDPuestoWeb, and that element must belong to the same MapaSeccion. IDPuestoWeb is probably a padded text column, so I compare it trimmed against the element ID cast to text.

The last check covers the label. It is stored as a MapaElementos row with no MapaSeccionID, with EsPuesto false and Color "black". Its color was null on input, so this pins down the default applied to elements without a color.

No production code needs to change for this. It is a single new fact, placed next to the existing Mapa tests.